The scrolling-text code keeps repeating the same two-step pattern: it puts the result of GetScaleFactor() in a local named factor and then multiplies by it, once each for line height, draw scale and centred line width. I'd like this noise folded away so the scaling logic reads cleanly, with rendering behaviour unchanged.

In three places this class computes a scaled quantity. The first is lineHeight when measuring, the second is scale before drawing the shadow and text, and the third is scale when centring a line. Each time it stores GetScaleFactor() in a throwaway local called factor and then multiplies by it. That local is used nowhere else in those spots, so it adds lines without adding meaning. Multiplying directly by GetScaleFactor() gives the same value. The method is still called once per site, as before, so nothing changes even if it is not pure. I could have pulled the factor into a field cached at layout time. But GetScaleFactor probably depends on the current screen or mobile state, and caching it could go stale on resize, so I keep the call at each site.

Other files in the same cleanup probably follow the same pattern and still need a look. No new test is needed because the outcome is behaviour-neutral. Existing rendering or layout checks should still produce the same lineHeight, totalTextHeight and centred x positions.